The array helper on ObjectPool is called through an unclear name, `chq`, so every call site in CRemoveBones and elsewhere is hard to read. The helper should go by a readable name that callers use directly, so that anyone reading can tell what array construction is happening.

In CRemoveBones, two places build CRemapBone arrays through `ObjectPool.chq<CRemapBone>(n, true)`. The first sizes the array from `CountBones(m_RootBone)`, copies the old entries with `Array.Copy` up to the smaller length, and assigns the result to `m_Remap`. The second sizes it from the `nBones` count of entries that pass a filter. Neither name tells a reader that the helper allocates an array and, with the flag true, fills every slot with a new element. That matters here, because the copy and the later writes only replace some entries, and the rest have to exist already.

I'm calling the helper by the readable name `CreateArray<T>(count, fill)` and passing the same `true`, so the behaviour stays the same. The same rename has to go through every other `chq` caller in the project, plus the typed one-offs such as `cio` and `cij`. A small check should confirm that both remap arrays still come out the right length with every element non-null.